AdvancedPhotoCaptureSettings, like several other Windows.Media classes, has no public parameterless constructor. Its only constructor is internal and wraps an existing native reference. Apps therefore cannot write `new AdvancedPhotoCaptureSettings()`, even though the runtime class is activatable. It should be constructible directly, as these classes normally are.

Right now the class exposes only `internal AdvancedPhotoCaptureSettings(WindowsRuntimeObjectReference)`, which forwards to the base `WindowsRuntimeObject`. The only way to get an instance is to wrap a native object that already exists. For a default-activatable runtime class that is a gap, and the same gap shows up across DigitalWindowBounds, FocusSettings, CameraCaptureUI, the PlayReady ND* helpers and others. I'll close it the same way in each of those. I'm adding a public parameterless constructor that chains to the base activation overload. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the class activation factory reference `_objRef_Windows_Media_Devices_AdvancedPhotoCaptureSettings`, the IID of `IAdvancedPhotoCaptureSettings`, and `CreateObjectReferenceMarshalingType.Agile`.

The existing `_objRef_..._IAdvancedPhotoCaptureSettings` cannot serve here, because it reads `NativeObjectReference`, which does not exist before construction. So the constructor has to use the static class-level reference, and I still need to check that it is declared in this class. Agile marshaling probably matches what these media types report, but I should confirm that. A test should construct the object with `new`, check that it is non-null, and set and read back a property to confirm the native object is live.